When the IXRATEC rack dialog opens without an existing rack system, it builds a default one and stores the sun incidence angle under one property name. It then reads a different property, `Winkel`, to validate the 1–90 range and fill the angle field. The angle the caller passed in can therefore be lost. The dialog should store, check and display a single sun-incidence angle consistently, as the other rack dialogs are meant to.

At present the IXRATEC control creates a default `IXRATEC` when `gestellsystem` is Nothing and assigns `p_SonnenEinfallwinkelGrad` to `SonnenEinfallwinkelGrad`. Later it checks `gestellsystem.Winkel < 1 Or > 90`. It takes the fallback path (current drawing's rack `Winkel` if above 1, else the standard angle, else a failing `CDec("")` in the Catch), or it writes `Winkel` into `numSonnenEinfallwinkel_grad`. Unless those two properties are kept in sync somewhere, a newly created default system probably always lands in the fallback branch, and the caller's angle never shows. The rack controls use differing names for the same value, such as `Neigung`, `Neigungswinkel` or `AutoWinkel`, so the dialogs cannot share one meaning.

I'll move all of them to one common property, `SonnenEinfallwinkel_grad`, presumably on `BaseGestellsystem`, which I still need to confirm or add. Here that name serves the initial assignment, the range check and the display. I'll leave the fallback that reads `getAktuellesDach().Gestellsystem.Winkel` alone for now, because it describes a different system. The sibling controls (Zenlalio, elmenia, Calnovia, Lanvotra, LANDANEX, Obrotor) need the same rename. Tests should cover the following. A Nothing system with an angle of 30 should display 30. Angles of exactly 1 and 90 should be accepted. Angles of 0 and 91 should trigger the fallback.